Forms that have no /APPVERSION entry get a default version that is hardcoded as a literal string in the form-list builder. That default should follow the project's single defined required app version, so the two cannot drift apart when the version changes. The line also contains a redundant self-assignment that should go.

When the parser finds no /APPVERSION property on a form, the else branch fills fri.AppVersion with the literal "3.8.1", written as a doubled assignment to itself. That literal duplicates knowledge the project probably already keeps in UnitTypeDefs.KO_REQUIRED_APPVERSION. A bump of the required version would leave this default stale. I'll assign the constant directly and drop the self-assignment. I still need to confirm that the constant's current value is "3.8.1" so that existing output doesn't change. Forms that carry /APPVERSION are unaffected.

While I'm in the file I'll also simplify the deserialize helper so it returns the cast result of xmlSerializer.Deserialize directly, with no temporary. The behavior stays the same, including a null result. A test should build a form without /APPVERSION and assert that its AppVersion equals UnitTypeDefs.KO_REQUIRED_APPVERSION.